The test fixture has its own way of finding a free loopback port, which duplicates what the shared network helper already does. Tests that simulate a second run on the same data folder each repeat the reset-and-restart steps by hand, and one of them forgets to keep the data folder. The tests should share one port helper and one restart path, so a second run always reuses the same data and server.

Right now the fixture's FreeUrl opens a TcpListener on port 0, reads the port and stops it, then builds a base URL. The shared Net helper already has FreePort and OwnServer, so there are two copies of the same trick. Two of the tests that want a "next run" write out the same steps: save HostOptions.DataDir, call EngineHost.Reset, put DataDir back, call Program.Start. One test calls Reset and Start without saving DataDir. If Reset clears that option, that test is probably not running on the same data at all. I'll build the shared server URL from Net.FreePort and drop FreeUrl along with the System.Net usings. I'll also add a Restart method to the fixture that keeps DataDir across Reset, and replace every hand-written copy with it.

The test that started its own server with a custom content folder used FreeUrl directly. So OwnServer needs an optional contentDir that it passes through to ServerApp.Start, and that test then boots against the port OwnServer gives back. Every second-run test should pin down that DataDir is the same after Restart as before it. The download test's check that there are no differences on the second run will then actually mean something.